For the horizontal self-attack anger skill, the list of attackable cells wrongly includes the target cell itself. The target is then counted twice once it is appended separately. The skill's range should cover the cells along the line up to the target, and the target exactly once. This keeps attack ranges and damage correct.

For AngerType.AngerHorSelfAttack, GetAngerSkillCanAttackEnemy fills lstAttack from CostCalc.GetLineAttackCells(myPos, toPos, max_range, min_range). That line ends on toPos, so attacking from (2,0) toward (8,0) yields both (6,0) and (8,0). The caller that builds the skill order probably adds the target on its own, so the target ends up in the range twice. I'd rather not change GetLineAttackCells, since other attack types probably share it and may rely on the endpoint being included. The narrower fix is to drop toPos from lstAttack only in this branch, with a comment saying the caller supplies the target.

In the test, the existing assertion becomes just (6,0). I also want to cover the caller. I'll place an army at (4,2) with AddArmy_edt, call StrategyCalc.GetAngerSkill from the unit at (2,0) toward (4,2) with CellPos.Minus, and assert that order.Range is exactly [(4,2)], so the target appears once. StrategyCalc lives in HOT.Battle.Calculator, which differs in case from the Hot.Battle.Calculator import, so the test needs that extra using.